LogMessage in the SmartByteTelemetry logging code has needless noise: a one-use local for the current time, and redundant ToString() calls on dictionary keys and values that are already strings. Tidy it so it reads cleanly while keeping the log output exactly as it is today.

LogMessage stores DateTime.Now in a local named now, uses it once to seed strOut, then appends the event ID string and each metadata pair as key, " = ", value, with ",    " between pairs. The dictionary is Dictionary<string, string>, so kvp.Key.ToString() and kvp.Value.ToString() return the same strings. The one real behavioural difference is a null value: ToString() on it would throw, while concatenation treats it as empty. I can't rule nulls out, so I accept that a null now yields "key = " rather than an exception. The existing comment saying the visible log differs from what was transmitted stays as it is.

I'm deliberately not switching to StringBuilder or string.Join. That would change more than needed and risk shifting the separators or the `i` counter logic. The same cleanup pass renames i1 to i in loops elsewhere, which is purely cosmetic. A test should check the exact output format: timestamp, five spaces, event ID, then pairs joined by ",    ".